On both the initial petition page and the contestação page, a failed call to the drafting API leaves the user with no clear feedback. The form stays on screen, but the exception is rethrown out of the submit handler, so the page gets no message it can show. A call that returns nothing also slips through and moves the user on with an empty result. I want either case to keep the user on the current step with their entries intact, re-enable the button and show the standard error toast. The Réu field should also have its own input id.

In `InitialPetition` both submit handlers work the same way. They set `showSpinner` and `isButtonDisable` and await `JuridicoApiService.CreateInitialPetition` or `CreateInitialPetitionFinal`. Only after the await returns do they flip the step flags. The catch resets the spinner and the button, then rethrows. Rethrowing pushes the failure out of the event handler, where probably nothing useful catches it, so the user never learns what went wrong. The service can also apparently return null, likely on a non-success status code. In that case nothing throws at all: the page advances to step 2 or 3 with a null response. `Contestacao` has the identical pattern, so both pages get the same fix.

I could check for null in a separate branch, but that would duplicate the reset-and-notify logic. Instead I coalesce the service result with `?? throw new HttpRequestException()`. That sends a null answer and a real network or HTTP failure down one catch path. In the catch I keep the flag resets and replace `throw` with `ShowMessage(ToastType.Danger, Resource.Error, autoHide: true)`. `Resource` lives in `CyraLia.Shared.Resources`, so both files need that using. The step flags are still set only after a successful await, so step 1 values and the user's step 2 edits both survive a failure. The finally block stays as it is. Separately, the Réu input reuses the id "textAreaInput", which the facts textarea also uses. I give it the id "Defendant" so the ids are unique and tests can target it.

The test should be a theory over both page types. It should make the first submit fail with a 500, let the retry succeed, then make step 2 throw `HttpRequestException`. After the first failure, the Author input must still hold its value, the danger toast body must equal `Resource.Error`, and the submit button must not be disabled. After the second failure, I want to see three requests, the edited step 2 value still in its input, and two danger toasts.